Other game code has no way to reach the scene's player input object or to read back the remote steering, throttle, brake and handbrake values it holds. The four axes can only be set. Other scripts, such as managers and monitors, need to find the input object and inspect the current control values without wiring a reference by hand in every scene.

Right now PlayerInput keeps a private static `instance` field, but nothing exposes it. The Steer, Throttle, Brakes and HandBrake properties are write-only, and they store into remoteSteer, remoteThrottle, remoteBrakes and remoteHandBrake. Steer accumulates across calls, while the others replace the stored value. So a caller cannot find out what it has pushed in. I'm adding a public static Instance that lazily uses FindObjectOfType<PlayerInput>() when the field is null. That matches the pattern I'm applying to GameManager, which keeps lookups uniform and needs no scene wiring. Because a destroyed Unity object compares equal to null, a scene reload leads to a fresh lookup. If no PlayerInput exists, Instance returns null, and callers must handle that.

Each getter returns the raw stored field. For Steer, that is the accumulated value, not the last value set. A test should check that Instance finds the scene object and that repeated Steer sets read back accumulated. It should also check that Throttle, Brakes and HandBrake read back the last value assigned.